There is no test showing that an admin account gets admin privileges in the client. After login, such an account should have the admin tool flag set, and the options screen should show the language switch with the current language. Without a test, a regression here goes unnoticed.

The settings tests already start a game session and open the options screen, but none of them uses an account with admin rights. I want one test that registers a fresh account with GameSession.Register and sets AdminType to 1 on the server state through ByAccount. The test then logs in and checks two things. The first is that LocalDataManager.I.GetOpenAdminTool() returns 1, which is probably filled in by the RM_GetAdmin reply after login. The second is that the options screen contains a LanguageLabel label holding ProjectManager.I.Language.

I build the expected label text from the live Language value rather than a literal string, so the test does not depend on which language the client defaults to. The account name is made from part of the new id so it stays unique across runs. Starting and disposing the game inside a using block follows the pattern of the neighbouring tests.